When a capsule is taller than it is wide, the generated outline points are wrong. The bottom cap is traced over the wrong quarter, the top cap bulges over the wrong side, and the points jump across the shape between pieces. Anything that fills, strokes or hit-tests the vertical capsule gets a broken, self-crossing path. The taller case should give a clean, closed, clockwise outline, just as the wider case does.

In the taller branch, the outline is built from five pieces: a bottom-cap arc, the left edge going up, the top-cap arc, the right edge going down, and a closing bottom-cap arc. The angle ranges do not fit those pieces. With y pointing down, 0 is right, π/2 is bottom, π is left and 3π/2 is top. The first arc runs 0→π/2, which ends at the bottom point, but the left edge starts at leftX, so the path jumps. The top arc runs π/2→3π/2, which sweeps from the circle's bottom through its left side to its top instead of over the top. The closing arc runs −π/2→0, which is the upper-right quarter of the bottom circle and lies inside the shape.

My fix is to start at the bottom-cap extreme point, angle π/2. The pieces then become π/2→π, the left edge up, π→2π over the top, the right edge down, and 0→π/2 to close. Starting at angle 0 of the bottom cap would let me drop the final arc. But starting at the extreme point mirrors the wider case, which starts at angle 0 of the right cap, and it keeps the arcSeg and straightSeg split and the include flags unchanged. I still need to confirm what AppendArc's last flag does, so that the join at π/2 is neither duplicated nor missing. The comment above the branch also needs to describe the new start point.

A test should check four things on a tall capsule. The first point should be (cx, botCapY + r). Every point should lie on the boundary. Consecutive points should stay close together. The signed area in y-down coordinates should show clockwise order.